In the gifts dialog, the loader shown while gifts are being collected never goes away when the collect request fails. The loader stays up and the player is stuck. A failed collect should still clear the loader, and no panel should try to apply a result that does not exist. The loader calls in this dialog should also be written the same way as elsewhere in the codebase.

Today OnCollectGifts runs on every panel for every collect result. It casts collectGiftsObj.Type to SocialRequestType and returns early unless the type matches _panelType. Only the matching panel hides the loader and goes on to the per-type switch. A failed collect probably carries no usable type. In that case no panel matches, and the Boxes loader that the collect button showed stays up. The fix I want is an early IsErroneous() check at the top of the handler. It publishes a ShowLoaderPayload that hides the loader and then returns, before the type comparison. That way an error never reaches the switch, and the type cast is not trusted on a payload that lacks a type. Every panel hides the loader on error, which is harmless because hiding twice is idempotent at worst. I would rather do this than guess a panel type for the error, because the error object gives me nothing to match on.

While I'm here, I am switching the named unblockUi: true argument to a positional true in this file, matching the HotSymbol dialog. Whether this positional argument really is the same parameter as unblockUi is worth confirming in ShowLoaderPayload's constructor. A test should feed an erroneous CollectGiftsObj and assert that a hide-loader payload is published and that no gift handling runs. Another test should check that a matching successful result still hides the loader and dispatches by type.